The PDF printer selection dialog misbehaves under Mono on a headless Xvfb display. The printer combo box stays empty because the list is only filled when the form is activated, and that never happens there. The Cancel button also does nothing. The dialog should list the installed printers as soon as it is shown and close when Cancel is pressed, on Windows and under Xvfb alike.

Right now `UpdatePrinterList` runs only from the `Me.Activated` handler. Under Xvfb there is no window manager, so the form is never activated and `ComboBoxPDFPrinter` never gets filled. `Cancel_Button_Click` sets the cancel result, clears `OkPressed` and closes the form, but it has no `Handles` clause, so nothing calls it. The button is presumably `BtnCancel`, and I'll wire the handler to `BtnCancel.Click`.

For the list, I'll have the same handler also respond to `Me.VisibleChanged` instead of moving the refresh elsewhere. Activation still catches printers installed while the dialog sits open behind other windows, and VisibleChanged covers showing without activation. `UpdatePrinterList` already skips names the combo box contains, so it is harmless when both events fire, or when VisibleChanged fires again on hide. I'll update its comment to say it also runs on showing. A test should show the dialog under Xvfb with cupsd and check that the combo box holds each installed printer exactly once. It should also check that Cancel leaves `OkPressed` False and closes the dialog.